The number check on input pages is broken: typing any non-empty value into a number field brings up the "数值格式错误" warning, even a valid number like 12. Valid numbers, including decimals and negatives, should pass quietly, and malformed values such as 1a5 should still warn.

GenerateNumCheckScript emits checkNum with the pattern /([0-9]*).([0-9]*)/ and compares r.lastIndex to the length. The array that String.match returns has no lastIndex property, so the comparison is always unequal and every non-empty value triggers the alert. The unescaped dot also matches any character, so "1a5" would satisfy the pattern anyway, and a leading minus sign gets through only because that dot matches it. My fix is to escape the dot and make it optional, allow an optional leading "-", and compare r.index plus r[0].length against the length. Because the pattern can match an empty string, match never returns null.

For the test, I extend the existing Add page check in the portal tests. I pull the pattern out of the emitted "var pt=" line and apply it with .NET Regex, using the same whole-value rule as the script. The test should accept "12", "1.5" and "-3" and reject "1a5".